The shared enums for object types, privilege tags and dialog business modes are getting cleaner member names: no `OT_` / `PRIVILEGE_` prefixes and no all-caps forms. The context-menu handlers for tree nodes such as floors, groups and rooms still use the old member names, so they will not compile once the enums change.

Please bring these handlers in line with the renamed members. Nothing a user sees should change. Privilege checks, the add and modify dialogs, device-type routing and the video-wall confirmation must all behave exactly as they do today.

The floor node's handler class exposes ModuleType as the floor object type. Every context-menu action except the video-wall one first asks PrivilegeHelper.Single.CheckPrivilege for either the edit or the add right, and returns silently if that is denied. OnModify opens EditFloorDialog in modify mode on FocusNode. The various OnAdd methods open group, area, room, LED and personnel dialogs in add mode, with FocusNode as the parent. OnAddDevice casts its argument to ObjectType. Any subtype of the MJNet device type goes to EditMJNetDeviceDialog along with the concrete type. The U20C type goes to a search that needs FocusNode.Identity, and anything else is ignored. The video-wall action shows a Yes/No confirmation, with no privilege check.

None of that logic is wrong. The trouble is naming. ObjectType, PrivilegeTag and CustomControl.BusinessType are having their members renamed, so every reference here goes stale and the project stops building. The group and room handlers have the same shape and need the same edits, and so do further files. I'll make each one a mechanical substitution. Floor, MJNetDevice and U20C replace the prefixed object types. Modify and Add replace the privilege tags, and Modify and Add replace the upper-case business modes. I'll keep every branch, guard and argument order as it is.

One option would be to keep the old names as obsolete aliases on the enums, which would avoid touching these call sites. I'd rather update the callers directly. Aliases on an enum produce duplicate values that confuse switch statements and ToString. The point of the rename is to have one vocabulary, and the compiler already finds every stale reference for me.

The video-wall confirmation also combines MessageBoxButtons values. That reference needs to match the member name as the buttons enum actually declares it, so I'll check that declaration rather than guess the casing. The Yes result test against DialogResultEx stays as it is.

A rename like this can hide some behavioural risks, and those need a look rather than an assumption. If privileges or object types are stored or compared by their enum names as strings, renaming members would change lookups. In that case a user who holds the add right could suddenly be denied. The underlying numeric values should probably stay unchanged, because OnAddDevice casts a boxed value straight to ObjectType and IsSubclassOf likely depends on the type hierarchy. I'll check the enum definitions and PrivilegeHelper's storage before I call this purely cosmetic. Several comments still mention the old names, such as OT_MJNetDevice and OT_U20CDevice. They don't affect the build, but they will read oddly afterwards.

A test should pin down four things. First, with the add right denied, none of the add actions or the serial-port search opens a dialog, and with the edit right denied, modify does nothing. Second, OnAddDevice sends an MJNet subtype to the MJNet dialog with its concrete type preserved. Third, it routes the U20C type to the search only when FocusNode is set, and ignores other types. Fourth, ModuleType still reports the floor type. A full build of the solution is the main check that no stale member reference is left in other files.